The toy settings page, split across several partial files, no longer builds cleanly because the same class-level attribute and near-identical resource-lookup helpers are declared in more than one part. The page should compile, with one consistent way to resolve styles and its code-built setting templates in use.

In this part of ToySettingsPage the class carries [XamlCompilation(XamlCompilationOptions.Compile)], and so do the other partial declarations. Attributes on partial parts merge onto one type, so repeating this one is probably rejected as a duplicate. The file also has a private FindResource that checks the page's Resources, then Application.Current.Resources, and returns null when neither has the key. Sibling parts define their own FindStyle helpers with the same lookup order. That leaves three copies of one idea, two of them with clashing signatures. I am dropping the attribute and FindResource here rather than choosing one part to keep them in.

XAML compilation should then come from a project- or assembly-level setting. I still need to confirm that one exists, since SettingsPage loses its attribute too. Any caller of FindResource, whose Style casts depended on the null fallback, has to move to whatever lookup survives. The constructor now sets the template selector's templates after InitializeComponent. A test should build the page and check that each setting type gets its template, and that a missing style key leaves the control unstyled without throwing.